When a space is removed from a floor's Revit model, the next RALVANO upload leaves its record in the cloud. The cloud data for that floor then keeps a space the model no longer has. The upload should delete cloud records whose spaces have disappeared from the model, so the cloud matches the model.

Today the upload test checks that after an upload the cloud holds the floor's elements, with BIM ids such as FloorId plus ":35" and ":20", five records in all. Nothing checks what happens to a record whose element has since left the model. The upload probably only inserts or updates by BIMID and never looks at records the current model doesn't produce, so those records linger. The fix belongs in the upload's sync step: after gathering the model's BIMIDs for the floor, it should delete the cloud records for that floor whose ids are absent. It should not clear and reinsert everything, because that could lose cloud-side data on records that still exist.

For the test, I plan to reuse the existing fixture. I open the floor through FloorModel with a mutation that removes element 20, upload, and then assert that GetRALVANODatas for the floor no longer contains FloorId plus ":20". After disposing FloorModel, which restores the file, I upload once more. That puts the cloud back in its original state so the tests that follow aren't affected. The deletion must be limited to the floor being uploaded, so records from other floors are left alone.